The HP counter switch that reads the ScannedMedia values gives its local out-variables numbered names (result2, result3, result4, result5) even though each case has its own block. The numbering makes the cases look different when they are not, and it is noisy to read and maintain. Each case should use one plain, consistent name, with behaviour exactly unchanged.

Each of the ScannedMediaSimplexCharge, ScannedMediaDuplexCount, ScannedMediaDuplexCharge and ScannedMediaTotalCharge cases already wraps its body in braces. So a local declared in one case is scoped to that block and cannot clash with the same name in another case. The suffixes 2 to 5 therefore do nothing. They only suggest a dependency between cases that does not exist. I'll rename every one of them to result. The double cases still pass the value through HpHelpers.GetValueOrNull, the Int32 case still returns the value directly, and each case still breaks out when the TryGet call fails.

Another option is to inline the declaration with "out var" or "out double?". But that depends on the language version the project targets, which I haven't checked, and it changes more than the goal needs. Keeping the separate declaration is the smaller edit. Earlier cases above this range may use the same pattern and probably deserve a look for consistency. No new tests are needed beyond the existing ones that map each counter name to its parsed value.